The class has to keep, for each of the 29 coded options, the readable description that goes with the code read from a measurement set. Today only the codes are kept, so the descriptions get lost. They need to be kept so they can be shown or reported.

A summary comment in this class already says that something fills codeText01 through codeText29 from one measurement set. Each of those is the description of the coded option that the matching holder's FromMeasurements reads. I am about to add the 29 private string fields that this method writes into, and I am putting them right after TH_VOL_LA_FL. Each field matches one holder. I could use an array or a dictionary keyed by index. I am using numbered fields instead because they read like the numbered holders, and each one can be reached directly by name.

I leave these fields without [DataMember]. Unlike the nearby properties, they stay out of serialization, which probably suits display-only text. A field stays null until the fill method runs, so anything that reads it has to handle null. A test should fill from a known measurement set and check that each codeTextNN holds its own holder's description. Indexes 01 and 29 at the ends need particular checks, because an off-by-one there is easy to miss.